The error popup screen's public setters for title, message and caption are named dk, dl and dm. These names say nothing about what they set, so callers and maintainers have to read the bodies to understand them. They should have names that describe what each one sets.

ErrorState's constructor takes a title, message and caption and passes each to a one-line setter, dk, dl and dm. Each setter just assigns its value to the matching private field: title, message and caption. The behaviour is fine. The problem is that the names are unclear, and since the methods are public they are part of how other code drives this popup. I will rename them to SetTitle, SetMessage and SetCaption. That matches the Set-prefixed style the constructor already uses for SetTransitionOnTime, SetTransitionOffTime and SetIsPopup.

I prefer renaming over making the fields public or folding the assignments into the constructor. Keeping them as methods preserves the public surface that other screens probably call to update an existing error popup. Because they are public, I still need to search the project for every caller of dk, dl and dm and update each one, or the build breaks. No logic changes, so a compile plus a check that the popup still shows the right title, message and caption is enough.